From the search results grid, the "View" link for a nugget row never opens the version the user clicked. It shows the nugget by its InfoID, but the version taken from the row's CKey (for example, 1.3 from "42|1.3") is passed under a query parameter name that NuggetView.aspx probably does not read. Users comparing several versions of one nugget therefore keep landing on the wrong content. The link should open the exact version shown in the row, both in the normal grid and when the search runs inside a popup.

In the item-bound handler of SearchResult, each row's View link is built through IGWebAppSecure.Main.JSPopupWindowHTML. The URL points to ../InfoNugget/NuggetView.aspx with iid set to the InfoID and a version value. That value comes from stripping the leading "InfoID|" out of CKey with Replace, limited to one replacement from position 1. Today the value goes out as "ver". The view page probably reads the version under "vn", so it ignores "ver" and falls back to some default version. I still need to open NuggetView.aspx and confirm the parameter name it reads. I want to adjust the caller rather than teach the view page to accept both names, because other links into NuggetView probably already use "vn". Keeping a single name avoids two spellings meaning the same thing.

There are two branches and both need the same fix. When ViewState("IsPopup") is set, the generated HTML has "window.open" swapped for "top.opener.open" and targets "_self". Otherwise the window name is "View" plus CKey, so each version gets its own window. Only the parameter name changes. The version extraction, window sizing and disabled-span fallback when cbView is false all stay as they are. I'll also update the comment above the popup branch so the example reads vn=1.3. It's worth searching the project for other "&ver=" links to NuggetView that would have the same problem.

Edge cases stay the same: if CKey lacked the "InfoID|" prefix, Replace would leave it untouched and the whole key would be passed. A test should bind a row with InfoID 42 and CKey "42|1.3" and check that the literal contains "iid=42&vn=1.3" in both popup and non-popup modes. It should also check that "ver=" no longer appears, and that popup mode still contains "top.opener.open".